Comparing an OE2DRingDictionary with == or != throws a NullReferenceException when the left operand is null, so ordinary null checks like `dict == null` or `null == dict` crash instead of returning an answer. These operators should handle nulls the way users expect: null equals only null, and never throws.

Today operator== just returns left.Equals(right), and operator!= negates that same call. When left is null there is no object to call Equals on, so both operators throw. The doc comment even admits this. Because IEquatable is implemented, the non-null-left path already has defined Equals semantics, and I want to keep that path as it is. I'll guard only the null left: if left is a null reference, the result is whether right is also a null reference. I'll use object.ReferenceEquals for the null checks instead of `left == null`, because inside operator== that would call the operator again and recurse forever.

Rather than repeat the guard in operator!=, I'll write it as !(left == right), so the two operators can't drift apart. The doc comment has to change to describe the new behavior. The same wrapper pattern appears in many sibling classes, so those get the same fix. Tests should cover four cases: null==null is true, null==instance is false, instance==null is false, and != is the exact inverse of == in all of them, with nothing thrown.